The handgun recoil bake is hard to read because its locals have cryptic or misleading names. The found item is `ho`, the shoot component is `hh`, the donor Animator is `ha`, the per-frame rotations are `frotts`, and the handgun root scale is `oursMainScale` even though it is the handgun's and not ours. That last name sits right beside `ourMainScale`, so it is easy to swap the two scale chains when editing. I want every local to say what it holds, with no change in behaviour, log text or results. Other diagnostic code in the mod is getting the same cleanup.

The bake method looks up the handgun item with FindHandgun. It takes the HandItem_Shoot from itemData.handItemAsset, copies its shake, recoil, buff, hanging and attack-type fields, and finds the prefab's Animator. It then builds an empty skeleton copy of the transform hierarchy, drives that copy with the same controller, and samples up to 180 steps after the use trigger. Every transform that moves more than 1e-4 in position or 0.05 degrees in rotation becomes a track mapped onto our hand, unless our hand has no matching transform. The logic works. The trouble is that the names hide it.

The worst case is `oursMainScale`. It holds handGunRoot.localScale, the scale of the donor Animator root, and it sits next to `ourMainScale`, which holds ourHand.transform.localScale. The two differ by one letter and mean opposite rigs. The next edit to the ChainScale calls or the mirror check could easily pass the wrong one. `frotts` is a garbled "frame rotations", and `hh`, `ha` and `ho` only make sense if you remember their declarations.

I'm only renaming. `ho` becomes handgunItem, `hh` becomes handgunShoot, `ha` becomes handgunAnimator, `frotts` becomes frameRots, and `oursMainScale` becomes handgunMainScale. The two-scale line then reads handgunMainScale next to ourMainScale, and the comment about the handgun Animator root's scale and our hand's lines up with it. I considered folding the scale pair into a small helper or struct to make a mix-up impossible. That would touch the mirror and ratio math, and this pass should leave behaviour alone. I'm also keeping handGunRoot, frames, restPos, restRot, skelHandGun and skelAnimator as they are, since they already read clearly.

Every use has to follow each rename. That includes the early-return guards, the field copies, the controller assignment, the trigger and ammo parameter checks, the sampling loop, the maxAng measurement, the deltaBase computation and the final LogInfo line. That long log line uses ho.itemData.prefabName, ha.runtimeAnimatorController.name and hh.attackType. Only the identifiers change, so the emitted text stays byte-for-byte the same. Anyone grepping logs for "art: handgun recoil bake" or the warning strings sees no difference. The compiler will catch any missed reference. A missed one that happened to match another local is the only real risk, and none of the new names collide with existing ones.

The same pass covers sibling code. In the other art file, `hist` becomes stats and `prefabs` becomes databases, because that list holds WKDatabaseHolder entries, not prefabs. `animators` becomes animator, since GetComponentInChildren returns one. The pixel byte buffer `a` becomes raw. In the perf logger, `heart`/`heartTicks`/`heartSys` become p99/worstTicks/worstSys. In the decal probe, `rend` becomes hasRenderer. None of these rename anything public or anything other code calls by name.

For testing, behaviour must match before and after. A bake against the same handgun prefab should produce the same Tracks count and Duration. The same Baked state and the same bake log line, shake and recoil values included, should follow. A mirrored rig should still flip x and the quaternion's y and z. The perf and decal log lines should keep their exact format, and the alpha cutoff should still fall back to 255 on failure.